When a pixel panel has its y axis flipped, clicks are reported with row 0 at the bottom, but the picture is still drawn with row 0 at the top. A program that draws in y-up coordinates and reacts to clicks therefore sees the clicked pixel and the drawn pixel in different places. The panel should display the image upside down whenever y is flipped, so that what is shown matches what clicks report.

Right now FlipY only toggles the flipY field. OnMouseDown reads that field and maps y to height - 1 - y, but the image element is never changed. The click coordinates become y-up while the bitmap stays y-down. The fix that fits best is to mirror the image at display time. Setting a ScaleTransform of (1, -1) as the image's RenderTransform when flipY is on, and (1, 1) when it is off, costs almost nothing. It also avoids rewriting pixel data or changing how callers address rows. For the mirror to stay inside the panel, the transform has to pivot on the centre, so I set RenderTransformOrigin to (0.5, 0.5) once in the constructor.

FlipY toggles, so calling it twice has to restore the identity transform. Assigning the transform from the field's current value handles that. Nearest-neighbour scaling should probably carry over to the transformed image. The comment in OnMouseDown needs updating, and FlipY needs a comment, to say that row 0 is now also shown at the bottom. A test should check that after FlipY the image's transform has ScaleY of -1, that after a second call it is back to 1, and that a click on the bottom row reports y = 0.